Several tests in the patch test class spawn a remote player and, when they finish, tear it down by hand: they destroy the player's game object and force the network manager back into solo mode. The same cleanup is copied into each test. It should come from one shared place next to the spawn helper, so every test undoes a remote player the same way and the teardown can later be fixed in one spot.

Three tests (the nametag test with Skrit, the consumable "Eater" test, and the PvP "Rival" test) each call GameHost.SpawnRemotePlayer and then wrap cleanup in an Undo. Each one calls UnityEngine.Object.Destroy on other.gameObject and sets AtlyssNetworkManager._current._soloMode back to true. The PvP test also resets Me._pPvp._currentVersusFlag to VersusFlag.Out. This is duplicated knowledge: the tests have to know that spawning a remote player leaves solo mode, and each one has to reverse that itself. If the spawn helper ever changes other state, every copy has to be found and updated.

I'll have each Undo call GameHost.RemoveRemotePlayer(other). This pairs with SpawnRemotePlayer so the helper that sets up the state also undoes it. The only other file expected to change is the one where GameHost lives, and I still need to check whether RemoveRemotePlayer already exists there. If it doesn't, it has to destroy the object and restore solo mode, which matches what the tests do now. The PvP test keeps its own versus-flag reset, because that belongs to the local player and has nothing to do with removing the remote one. Behaviour should stay the same, so the existing assertions in these three tests are the check. Those tests should still pass, and the tests that run after them should still see solo mode restored.